The 360 SDK callback handlers for login, account switching and exiting the SDK decide what to do by comparing the incoming code with bare numbers (1, -1, 0). The project already has a status code holder, and these handlers should use its definitions so the meaning of each branch is clear and cannot drift from the codes the rest of the integration uses. Behaviour must stay exactly as it is.

Today `OnLoginResult` sets `P360Config.logined` and refreshes the panel when the code is 1, refreshes without logging in when it is -1, and only logs other codes. The account-switch handler, once `P360StatusCode.IsSwichAccount` is true, starts `ReLogin` and sets `logined` on 1, and also starts `ReLogin` on -1 but without leaving `logined` true. `OnExitSDK` calls `AccountControl.OnExit()` for any code other than 0. Those literals carry the SDK's meaning with nothing tying them to it, and `P360StatusCode` is already the place the handler reads `IsSwichAccount` from, so the natural fix is to compare against its `LoginSuccess`, `LoginFail` and `QuitGameCanel` members instead of adding new constants here or a local enum, which would just duplicate the definitions. The name `QuitGameCanel` looks misspelled, but it is what exists, so I use it as is.

The whole change is only sound if those members really hold 1, -1 and 0. I need to check their values in `P360StatusCode` before relying on them, because a mismatch would silently change which branch runs, most dangerously in `OnExitSDK`, where a wrong value would exit or fail to exit. The existing comments describe behaviour by number and can stay true. A test should feed each handler 1, -1, 0 and some other code and confirm the same branches run as before.